Tidy a few helpers in the chart and slide generation code. They declare a local only to return it on the next line, and one passes a value through a cast to the type it already has. These spots add noise and mislead readers about what is happening. They should read as direct returns and plain calls, with no change in behaviour.

GenerateDatasetChartretBmp and GenerateOlapChartretBmp each build a System.Drawing.Bitmap from the MemoryStream that the matching Generate*Chart method returns. Each stores it in a local called bmp and returns it on the next line, and that return line has odd spacing. The XSLT helper near the end of the region does the same: it assigns xsw.ToString() to a local s and returns s. GeneratePowerPointChartSlide takes a parameter already declared as Bitmap, yet it casts it to (Bitmap) before passing it to the Aspose Picture constructor. None of this does any harm, but it is clutter, and the cast hints at a type mismatch that does not exist.

I plan to return the constructed Bitmap and the string directly, and to pass bmp to Picture without the cast. Since the parameter type is already Bitmap, the same constructor overload is picked, so overload resolution does not change. I'm keeping the MemoryStream local in the bitmap helpers because naming it makes the flow easier to read, and I'm not touching who owns the stream. Bitmap needs the stream kept open for its lifetime, so disposing it is a separate question. No callers or other files need edits. Existing chart and slide output tests should pass unchanged. At most, a check that both helpers still return a non-null Bitmap of the requested size covers it.